The imaging job routine is hard to read because several local names say the wrong thing. The job start time is called a mail timestamp even though it also feeds the history entry. The SMB connect error on the MT share is named as a WinRM error. Store passwords are called "pins". The capacity display divides by a bare 1.35. Please rename these so each name says what it holds, replace the bare factor with the shared overhead factor, and fold away throwaway locals. Runtime behaviour, logs and mail must stay exactly as they are.

The job method takes `mailStart = DateTime.UtcNow` at the top, and its own comment says the value feeds the mail duration, the history entry and the failure mail. Because of the name, anyone reading the finally block, where `StartedAt` and `DurationMinutes` in the history entry are computed from it, would assume a mail-only timestamp. I want to rename it to `jobStart` and update every use: the success duration, the three `SendImagingFailureMailAsync` calls and the history entry fields. Only the name changes, and the value stays the same.

The MT connect loop has the same problem, but it is worse there. `winRmError` is the out parameter of `SmbConnection.TryConnect` and is checked with `IsTransientConnectError`. The log lines built from it say "MT SMB connect failed", so the name contradicts the text right beside it. I will call it `mtConnectError`. In the same loop, `procOk` and `verifOut` come from `ProbeWinRmAndBootTimeAsync`, and the second value is a boot time that gets compared with `RebootHelper.IsRebootVerified`. The names `probeOk` and `probedBootTime` say what they are. The capacity catch variable `esx` becomes `capacityEx`. `writeEvbenorAcc` only decides whether the store user or the imaging user is handed to the agent, so I will name it `useStoreUser`. The three `GetStoreCredentials` deconstructions name the second element `syncPin`, `reSyncPin` and `verifyPin`, but it is a password. I am renaming them to `syncPwd`, `reSyncPwd` and `verifyPwd`, including the later `null!` reset, which stays.

The capacity display computes `neededGb` as `avail / 1.35`. That number is the VHDX overhead factor the reservation logic already uses. I will refer to `StoreReservationLedger.VhdxOverheadFactor` so the display cannot drift from the ledger. I still have to confirm that the constant really is 1.35. Otherwise the shown figure changes and the comment example, 135.0 GB showing as 100.0, becomes wrong. The comment will name the constant instead of the number.

Several locals are used once and add nothing, and I will fold them in. These are the `DriveInfo` instance that is read for `AvailableFreeSpace`, the `Task.WhenAny` result that is awaited and compared right away, the `duration` that only feeds `FormatMailDuration`, and `verifyNote`, which is built and then assigned straight to `mailSyncInfo`. For each one, evaluation order and outcome stay the same. The `WhenAny` still races `connectedTcs.Task` against a 30 s delay bound to `ct`, and `mailSyncInfo` still gets the same joined summary. I considered going further, for example pulling the connect-retry loop into a helper, but that changes structure and risks behaviour. This pass should stay a pure rename and cleanup.

The sibling partial files probably need the same care, because misnamings like these seem to recur. One holds a reboot wait in seconds under an `Ms` name. Another uses a budget "error" variable that is really a volume key, and deconstructs credentials into temporaries before copying them out. Another clamps the import timeout with a constant name that should be checked for a fit with its lower-bound role. Those should be fixed in the same sweep so that the partial class reads the same way throughout.

Since nothing is meant to change at runtime, the existing tests should pass untouched, and any that do not point to a slip. A test worth adding would pin that `VhdxOverheadFactor` equals 1.35, or check the formatted `neededGb` for a known available value such as 135.0 giving 100.0. That keeps the display tied to the documented example. I would also compile and run one imaging job end to end, to check that the history entry's `StartedAt` and the mail duration still come from the same start time.